Bought areas are not reachable when the game starts again. A player who buys the toy box, or everything, in the shop gets the content loaded on the next start, but the matching camera areas (Play, Water, Paint, Music) stay switched off unless the daily introduction has already reached them. The player cannot swipe to what they paid for. Bought areas should be reachable by swipes from the start, and unbought ones should stay locked. The shop tests should check this rather than only the water area.

At start, GameData reads the saved "introduced" flags and calls SetActive on each area's camera snap point using only that flag. Any snap point that IAPContentManager has already turned on for bought content is turned off again. Nothing in the daily flow treats a purchase as an introduction, so a bought toy box leaves CameraSnapPoint-Play inactive until its introduction day. The bed is a separate case: the sleeping snap point was switched on in several places (on every start from day one, and in the sleep introduction) and its active state was also overwritten here. The sample scene now builds it active from the start, so those calls can go.

The fix is to make GameData keep whatever is already active, so the flag adds to it and never clears it (flag || activeSelf). IAPContentManager turns on the snap points of bought areas as it loads them. I prefer this to having GameData read purchase state itself, because that would copy the shop's knowledge into GameData. One result is that an introduced but not yet bought paint area has no bucket until the paint content is in place, and PaintingCanvas's hint coroutine looks up the red bucket clone without checking for it. It needs to bail out when the bucket is missing. Other tests that assumed the bed snap point appears later have to be looked at as well.

The tests I want in this file are these. After buying everything, all four area snap points (Play, Water-a, Paint, Music) exist on the next start. After buying only the toy box, the camera can swipe to CameraSnapPoint-Play while CameraSnapPoint-Paint is still absent. That last check makes sure a purchase opens only its own area.